Importing documents fails or loses data in two cases. When the date setting (Dateby) is a four-digit year, the document gets no DateIn at all, although it should fall back to the file's creation date. When a file name's project prefix is not numeric, the import throws a FormatException and nothing is saved. We want the date filled in for the four-digit case, and files with an unusable prefix imported without a project rather than dropped.

Right now DateIn is set only when Convert.ToInt32(Dateby) lands in 2 through 7. "24" and any four-digit year fall through and leave it unset, and a non-numeric Dateby throws. A four-digit Dateby appears to mark a fallback case, so I check Dateby.Length == 4 before the numeric range test and assign fi.CreationTime.Date. I use .Date so the time of day does not leak in. The existing branch for 2 through 7 and the "24" case keep their behaviour. A Dateby that is neither four characters long nor numeric still reaches Convert.ToInt32 and throws, which is worth a separate look.

For the project, the code takes the prefix before whichever of indexPos or indexPos2 comes first and passes it to Convert.ToInt32. A non-numeric prefix throws and aborts the whole save. I switch to int.TryParse and start with project = null. DM.ProjectID then becomes 0 when the prefix doesn't parse, and also when FindByID returns null, which would otherwise have been a null dereference on project.ID. I need to confirm that 0 is treated as "no project" downstream and not as a real ID. Tests should cover a four-digit Dateby producing the creation date, a value from 2 through 7 still producing the parsed date, a prefix like "abc_" giving ProjectID 0 and still saving, and a numeric prefix resolving to the right project.